The autoclave unload screen's "fail the whole load" path back to the wash area has no test pinning down its full sequence. Today we can't be sure it keeps working end to end. The flow is: confirm "Fail Load", pick the wash-area route, pick a reason, then have the load marked as a decontam failure with the reason text. An operator scan with unpack permission is then requested, and nothing is saved until that scan happens. A regression here could silently send or lose loads.

The unload screen exposes FailAllCommand. The neighbouring tests show how it behaves. It asks a "Fail Load" question. Once confirmed, it raises a ShowQuickOptionEvent carrying an OptionsViewModel of routes. After the route callback it raises a ShowQuickListEvent whose QuickListDTO is filled from GetAllMachineNotesByTypeRequest. There is already a test for an unconfirmed route saving nothing. There isn't one for the full happy path where the third option, the wash area, is chosen. I want to pin that path down. I'm not changing production code, only adding a test. I'd rather drive the real event sequence than set model fields directly, because the ordering of prompts and the final state are exactly what could regress.

The test answers the machine-note request with a single "Cycle aborted" reason. It subscribes to both quick events and executes the command. It confirms the question and unchecks option 0 and checks option 2 before calling back. It then selects the reason id and calls back. It asserts several things. AutoclaveProcessType becomes FailDecontam. ReasonText carries the description rather than the id. The single operator scan request requires exactly PermissionEnum.UnpackAutoclaveLoad. No SaveAutoclaveLoadRequest has been sent yet, since saving should wait for the scan. Indexing option 2 as the wash route is probably right given the existing tests, but it's worth confirming against the OptionsViewModel ordering.